When the session has no company code, these pages should only tell the browser to close the window. Today they probably still go on to build their data sources, which need that code, so the request can fail with an error instead of closing cleanly.

Right now, when Session["codcoligada"] is null, Page_Load registers a startup script that calls window.close() and then returns. That return only leaves Page_Load. The rest of the page lifecycle still runs, and so do rendering and the data sources that need the company code. Those probably run into the missing value and throw or run queries with no company, and the close script never reaches the browser. The same pattern is in a second page, so both need the fix.

Registering the script some other way does not help, because the page still renders. What is needed is to stop the request. The permission check just above already does this with Response.Write plus Response.End, so I follow that pattern: I write the script tag myself, then end the response. This also ensures globalcoligada = Session["codcoligada"].ToString() is never reached with a null value. The response then holds only the script and none of the page markup. A test should send a request with no company code in the session and check that the body is only the close script, with no error and no data source queries.